Placed objects arrive from the server as records in a list, but there is no direct way to turn one of those records into an inventory object. Each caller has to copy fields and convert rotations by hand. I want a record to become a ready InventoryObject in one step, so loading a placed inventory is simple and consistent.

InventoryObject today has only a parameterless constructor, which sets rotation to Quaternion.identity and leaves everything else to the caller. The server's record, JsonInventoryObject, uses different names and shapes. Its id is the placed object's own id and maps to instanceId. It also carries inventoryId. Position comes as separate px/py/pz values and rotation as Euler angles rx/ry/rz. The item type is not on the record itself. It sits in the nested userInventory entry. A constructor that takes the record keeps this mapping in one place. Chaining to this() keeps whatever defaults the parameterless constructor sets.

The edge case is userInventory being null. In that case itemId keeps its default and is not dereferenced. Rotation must go through Quaternion.Euler, not a raw copy. Call sites that build these objects by hand probably need a look. A test should check a record with known Euler angles and a userInventory. It should also check one without userInventory.